When the submitted form data contains the same StepId twice, the background job that builds a subdomain's content crashes during the industry lookup and ends in a failure notification. Duplicate steps should be tolerated, so the job keeps going and still finds the industry.

Right now the job builds a dictionary keyed by StepId from bgFormData, skipping null entries and entries with an empty StepId. ToDictionary throws on a duplicate key. So a single repeated step aborts the whole job, not just the industry lookup, and the existing comment says as much. Everything after that lookup already tolerates missing data: it falls back to "Technology" when the step, its Fields, the Industry field or its value is absent. A duplicate is the one input that turns into a hard failure.

I'll keep the first entry for each StepId by grouping on StepId and taking the first of each group before building the dictionary. I'm not wrapping the call in a try/catch, because that would hide the industry even when a usable step exists. I'll make the same fix in the other controllers that build a StepId dictionary, so every lookup behaves the same way. A test should send two entries with "stp_industrydetails" and check that the job runs and uses the first entry's Industry value.